ControlLicencias.Instance currently points at whichever licence object was constructed last, not necessarily the one the main form holds. Any extra construction silently redirects it. Instance should always report the program's licence as kept by FormPrincipal, so callers never disagree about which licence is in use.

Right now Instance is a public static field, and the internal constructor sets it to this before the try block. The doc comment already admits the field means "the last one created" by FormPrincipal.ComprobarLicencia. That gives two sources of truth: FormPrincipal.Licencia and Instance. They agree only as long as nobody constructs another ControlLicencias and FormPrincipal never reassigns its field. A second construction, for example a re-check that is then thrown away, would leave Instance and the form pointing at different objects.

I could keep the field and have FormPrincipal assign it explicitly, but that still means two copies to keep in step. Turning Instance into a get-only property that returns FormPrincipal.Licencia removes the duplication, and the constructor no longer needs to touch static state. Before the form has set Licencia, Instance returns whatever that field holds, probably null. Any code that assigns Instance will no longer compile, so the call sites still need a look. A test should pin down that constructing an extra ControlLicencias leaves Instance unchanged, and that Instance is always the same object as FormPrincipal.Licencia.